The roulette skill setup code uses vague local names such as `num` and `rouletteSkill2`. These make it hard to tell whether a value is the number of missing skill instances, a running start point, or a second copy of some earlier object. Rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on the roulette.

When `skillsIns` has fewer entries than `charater.activeSkills`, the setup method computes how many instances are missing into `num`. It then loops that many times, instantiating `skillPrefabs` into `rouletteSkill2`, parenting it under `root` with a zeroed local position, adding it to `skillsIns` and deactivating it. Separately, `SortSetting` walks the skill list with another `num` that accumulates `numPoint` and assigns each skill's `startPoint`. The same name means two unrelated things in neighbouring methods, and the `2` suffix hints at a first instance that does not exist in this loop. I'll rename the first to `missingCount`, the instance to `addedSkill`, and the accumulator to `nextStartPoint`, since it holds the start point the next skill will receive.

These are all method-local variables, so nothing outside the file should depend on them. The loop bounds, instantiation arguments and accumulation order stay as they are. I'm leaving the misspelled `charater` field alone, because it is probably referenced elsewhere and renaming it is a separate change. A test should confirm that after setup `skillsIns.Count` matches `activeSkills.Count` with the new instances inactive. It should also check that `SortSetting` gives each skill a `startPoint` equal to the sum of the preceding `numPoint` values, with the first skill at zero.